The "go to question" box in the answer system does not reliably jump to the question whose number the user types. Opening practice files also needs to keep working with how files are now written, which uses the shared data-access library. Entering a valid question number should land on that question, and opening saved files should still work.

Today the go-to handler parses txtGo into systemNumber and calls CurrentQuestion.Rows.Find(systemNumber). Find only works against the table's primary key. Probably CurrentQuestion either has no primary key set, which makes Find throw, or is keyed on an ID column that is not the displayed number, which makes it return the wrong row or null. I will match on the QuestionNumber column instead, using a LINQ FirstOrDefault over Rows.Cast<DataRow>(). That needs System.Linq. Setting a primary key on the table is the alternative, but other code probably depends on the current key. The existing null branch still resets txtGo to intSystemNumber when no row matches. Non-numeric input still goes through Convert.ToInt32, so whatever already handles that failure still needs a look.

The DES helper now comes from Practice.DAL, so I am adding that using. The IV and Key set before decrypting an opened file have to match whatever the editing side uses to write files, so I am updating those values. A test should show that jumping to an existing number selects that question, a missing number restores the old value, and a file saved by the editor opens correctly.